In the Save8 and Save9 methods, the DataTable that holds the result of the check for an existing Id 999999999 under the current code_dy is stored in a local variable named just "t". The one-letter name says nothing about what it holds and makes these methods harder to read and search. I want that local renamed to a short name that clearly marks it as a DataTable. Nothing else should change: the query text, the check, the error message and the early return must all behave as they do today.

Save8 and Save9 each create a new DataTable in a local called t, then overwrite it straight away with the result of ClsFunction.FunQry. That query selects Id from Table_AR_MohasebeFardiParvane where Id is '999999999' and code_dy matches ClsFunction.code_dy. The method then tests whether t has any rows and whether the relevant text box (TId8 or TId9) is empty after trimming. If both hold, it shows the "code longer than 9 digits" message and returns. The only issue is the name: t gives no hint that it is a query result table. A single-letter identifier is also awkward to find or replace in a long file.

I am renaming t to dt in both methods, since dt is the usual short name for a DataTable. I considered a more descriptive name such as existingMaxIdRows. That would read better, but dt is probably closer to what the rest of the file uses, and that still needs a look. I am also leaving the redundant new DataTable() initialization alone. Removing it, or folding the declaration into the query call, would be a separate change beyond a pure rename. Because the scope is a rename only, the if condition, the FunQry call, the MsgBox.ShowMessage arguments and the return stay exactly as they are. Every use of the variable sits within these few lines of each method, so nothing outside Save8 and Save9 has to change. The existing comments describe the behaviour rather than the variable name, so they stay accurate.

Behaviour does not change, so no new test is needed. A check would simply confirm that both methods still compile and still refuse to save in the same cases: a row with Id 999999999 exists for the current code_dy and the Id box is blank. In every other case the method continues past the check.